Setting the ref, desi or fourni text properties on a hydraulic receptor stores whatever char array the caller passed, whatever its length. Native marshalling expects exactly 512 characters. These properties should always hold a correctly sized buffer, across all component types that share them.

Right now the setter for ref, desi and fourni just casts the incoming value to char[] and assigns it to D.ref___, D.desi___ or D.fourni___. The existing comment even says native marshalling expects 512 chars. A caller's array can be shorter or longer than 512, so what reaches the native side may not match the fixed-size buffer it expects. The caller also keeps a reference to the same array, so later edits on their side would silently change our data.

I'll turn the incoming chars into a string and pass it through asiproperties.stocs with 512. That helper probably produces a fresh array of that length. How it treats input longer than 512 still needs a look. I prefer this to padding by hand in each setter. The same raw assignment appears in the pneumatic receptor, the valve classes, asi_stdobj, asi_refreh, asi_hydrfan and others, and they should all go through one helper. Tests should pin down three things: a short array comes back as a 512-length buffer, an exactly 512-char input is kept, and changing the caller's array afterward leaves the stored value unchanged.